Folders I've unchecked in the custom search folder list still get searched and still appear in the folder list. Disabled entries should be left out everywhere. Enabled ones and old entries saved without an on/off prefix should still show up.

Each entry in Settings.Default.CustomSearchFolders is either prefixed with an enabled flag ("1|", "1,", and presumably "0|" or "0,") or is a bare legacy path. The Where filter is meant to keep enabled entries plus legacy ones. The legacy test, though, is `k.IndexOf('|', 0, 2) == -1 || k.IndexOf(',', 0, 2) == -1`. That is true whenever either separator is missing from the first two characters. So "0|path" passes because it has no comma, and "0,path" passes because it has no pipe. Every disabled entry leaks through. The Select then leaves those entries unstripped, so "0|path" comes out as a literal folder string.

The fix is to change the `||` to `&&`: an entry counts as legacy only if neither separator appears in its first two characters. Because `&&` binds tighter than `||`, no extra parentheses are needed. I'm leaving the rest of the chain alone. The same filter is duplicated in the dialog, so both copies need the identical change. A test should check four cases. "0|C:\a" and "0,C:\a" are excluded. "1|C:\a" comes out as "C:\a". A bare "C:\a" is still included.